The catalogue import wizard's per-list settings page still refers to object types by their old names (tax rates, price infos, languages, application parameters). The rest of the Exchange module now uses the upper-case ISObjectTypeEnum members, so the page no longer matches them. It should work with the current members and keep its behaviour: VAT rates and global settings hide the missing-item option, and mapping is offered only for price lists and languages.

Right now the page builds one control per main codebook and one per catalogue data list. For a codebook, it hides MissingModeVisible when the codebook is ISObjectTypeEnum.TaxRates. For a dataset, it sets MappingDisabled unless the type is PriceInfos or Languages, and it hides the missing mode for ApplicationParams. The neighbouring Exchange files now use COUNTRY, LANGUAGE, PRICELIST, CURRENCY, STOREROOM and VATRATE, and the page's main codebook list is made of those upper-case members. The old names probably no longer exist in the enum, or no longer mean these types, so the checks here have to move across.

I am mapping by meaning, not by spelling. TaxRates becomes VATRATE, PriceInfos becomes PRICELIST, Languages becomes LANGUAGE, and ApplicationParams becomes GLOBALSETTSECTION. The last one is the match I am least sure of, so I want to confirm it in the enum. The CSVReader import also goes, since this page probably no longer uses anything from it. That needs a build to confirm. A test should check that datasets of type PRICELIST or LANGUAGE get MappingDisabled false and every other type gets true. It should also check that MissingModeVisible is false for a GLOBALSETTSECTION dataset and for the VATRATE codebook, and true for everything else.